The conquest log window picks its two tabs, defence and attack, by bare numbers 0 and 1 in every call. That is the window setup, the tab-change handlers, and the switch that decides which list to build. Nothing in the code says which number means which tab, so a reader has to work it out from the localization keys nearby. Sibling windows that share the same tabbed scroll-list window are moving to named tab identifiers. This window should do the same so the tab meaning is clear where it is used. Behaviour must stay exactly as it is.

Right now the window sets a two-tab layout and selects toggle 0 before any change events are registered, so that selection builds no list; SetList fills it once the server answers. It then sets the tab text, wires OnClickDefenceLog and OnClickAttackLog to toggles 0 and 1, and clears both new-marks. Both click handlers clear the marks on 0 and 1 again after rebuilding. SetList reads GetSelectedToggleIndex and switches on it: 0 and default go to SetDefenceLog, and 1 goes to SetAttackLog. None of this is wrong. But the meaning of 0 and 1 is only implied, and the same pair of magic numbers shows up in about a dozen places.

I'll refer to the tabs by name, as TabType.Defence and TabType.Attack, matching the names GrandArenaLogWindow uses for its identical defence/attack pair. I won't use an enum, because SetList switches on an int and the names have to work directly as case labels without casts. They also have to pass straight into SelectToggle, SetToggleText, SetToggleChangeEvent and SetToggleMarkNum, which take an int index. So they should probably be integer constants with Defence at 0 and Attack at 1. Casting a separate enum at every call, the way PvPLogWindow does, would add noise for no gain here. The values must keep matching the tab order the two-tab layout expects, or the text and events would land on the wrong toggle.

The fallback has to stay as it is. Any selected index other than Attack still goes to the defence list, so the default label stays grouped with the Defence case. I'll update the SetList summary to say "other than TabType.Attack" instead of "other than 1". The order of the initial calls also stays the same. SelectToggle still comes before SetToggleChangeEvent, so the first selection still triggers no handler, as the existing comment says. The localized strings and the new-mark values are untouched.

Nothing here should change what the user sees, so a test should pin down behaviour rather than structure. Opening the window should show the defence tab selected with defence text on the first toggle and attack text on the second. Choosing the second tab should build the attack log, and an unexpected selected index should still build the defence log. Both new-marks should read zero after either tab is clicked.